Adding a row to a table drops integer values passed as a plain int for Integer fields and values passed as short for SmallInteger fields, so callers must box exact types. Deleting a row by OID also fails after the delete. Natural numeric types should be stored, and deletion should succeed.

In the row-insert loop, an esriFieldTypeInteger field only accepts a value that is boxed as a long. An esriFieldTypeSmallInteger field only accepts one boxed as an int. Anything else hits `continue` and is silently skipped. A caller writing `{ "SL", 3 }` passes a boxed int, so the Integer field stays empty. A `(short)2` for a SmallInteger field is skipped the same way. I'll widen both checks. Integer will take int or long, and SmallInteger will take short or int. Other boxed types are still skipped. In the delete-row method, `pRow.Delete()` already removes the row, and the `Store()` that follows is probably what makes the call fail. I'll drop the Store and fix the comment. The feature-delete path in the feature class helper has the same pattern and needs the same fix.

A test should create a table with OID, Integer and SmallInteger fields. It should add a row with an int and a short, then read both values back. It should add a second row with only the int, delete it by OID, and assert that the delete returns true and the row count falls to one.